The mid-position calculation in OBVOLIA_Transform_Control is hard to read. Each pivot branch stores a partial sum in a throwaway local (eval1, eval2, eval3, tempx) before applying Myoffset. Those scattered temporaries make the per-axis logic look more complicated than it is. I want the calculation simplified with identical results, so the x and y handling reads the same way.

The code builds midPosition from anchoredPosition, halfPreviewSize and Myoffset, branching on each axis of pivot. A pivot of 0 subtracts half the preview size and adds the offset. A pivot of 1 adds half the size and subtracts the offset. Anything else uses anchoredPosition directly. Each of the four arithmetic branches routes an intermediate through its own local. Those locals are declared up front, and tempx is initialised to 0 for no reason. Nothing else in the method reads them, so they only add noise.

I'll write each branch as a single expression and delete the locals. I'm keeping the same left-to-right order, first the anchored position, then half size, then the offset. That keeps floating-point results identical, so no behaviour changes. I'm leaving the exact float comparisons against 0 and 1 as they are; the existing comment explains why they're fine. No other code should need to change. A test could pin midPosition for pivots 0, 0.5 and 1 on both axes with a non-zero Myoffset, and check the values match before and after.